Report windows have no shared way to record a problem in tblErrorReport, so each window either writes its own near-identical insert or records nothing. Repeated failures for the same report, tab and URL then pile up as duplicate rows, and some callers also need to tell apart rows that differ only in the page they came from. Column lists built from several sources can also repeat a column, sometimes in different case. I want one common way to log a report error once per report/tab/URL, optionally also per source page, and a way to collapse a column list to unique entries.

The module already has helpers shared by report windows, such as the code that shows the filter panel and resets the cursor. It has nothing for writing to tblErrorReport or for tidying a comma-separated column list. Callers take their context from the form: MStrRepName, the text of the selected tab in PortalTab, Path and MIType. So a module-level routine that takes the form as an Object, in the same late-bound style, fits the code already here. That is better than duplicating the insert in every window.

For the store I open the filter database through GObjGlobal.OpenConnection(GStrFilterDBName) and leave at once if it returns Nothing. Then I open "Select * from tblErrorReport" and go ahead only if the recordset exists and State is 1. I walk the rows looking for a match on ReportCategory, ReportName (the tab text) and URL. When ABlnByRefURL is set, RefURL must also equal the form's Path. If nothing matches I AddNew and fill Name, Solution, RefURL and Type as well as the key fields, then Update. Reading the whole table is simple but costs more as the table grows; a filtered query would be the next step if that becomes a problem. Errors go to GObjGlobal.Log_Error with the URL as context. On that path the connection is not closed, which I should keep in mind. A null field compared with "=" inside the And chain could also raise an error rather than just fail to match, so I should check how nulls behave in existing rows.

For the columns I split on commas, trim each piece and skip empty ones. I keep the first occurrence of each, ignoring case, by searching the result so far wrapped in ", " and "," delimiters. The delimiters stop "[A]" from matching inside "[AB]". The output is joined with ", ". A column name that itself contains a comma would be split wrongly, but bracketed SQL column names rarely do.

Callers in the report forms still need to switch over to these routines, and each needs a look to decide whether it wants the RefURL-sensitive check. Tests should pin down a few cases. "[A], [B], [a]" should give "[A], [B]". Empty and blank entries should be dropped. A prefix-similar name must not be treated as a duplicate. Storing the same report/tab/URL twice should leave one row. With ABlnByRefURL set, two different Paths should produce two rows.